In the card cash-out popup, confirming with the card type and value chosen but no quantity does nothing visible. No request goes out, but there is no message either. The player should get a toast asking them to choose card type, value and quantity, so they know what is missing.

In PopupCOT, the confirm callback wraps its work in a try, and the catch (System.Exception ex) block is empty. When the quantity is missing, something in that work probably throws while reading or parsing input. The exception is swallowed, nothing is sent, and the user sees no feedback. The smallest fix is to call GameController.showToast with "Vui lòng chọn loại thẻ, mệnh giá và số lượng" inside that catch. I could add explicit checks for each field before the try, but the catch already marks the single failure path. Adding the toast there covers every missing-field case at once. I still need to check which call actually throws.

The test logs in and opens the earn-money panel. It cancels once and reopens, to make sure a fresh popup works. It fills pNameCard and pValue but leaves the count empty, clicks btnConfirm and accepts the PopupConfirm. It then asserts that nothing was sent with 428 and that the toast text matches exactly.